This file no longer builds against the current CNC API and browser control. It imports the CNC entry points and their PLC part as if they were namespaces, and it sets the custom-XML browser's edit-request mode through a member name that no longer works. It should compile again, and the XML edit-mode settings should keep the same effect.

The file brings in `Calleno.OpenCNC.Cnc` and `Calleno.OpenCNC.Cnc.PLC` with ordinary `using` directives. Other code treats these as types: `Cnc.State`, `Cnc.ECncStatus` and `Cnc.PLC.RRegister`. So `Cnc` is a class and `PLC` is a class nested inside it, and a namespace import of a type fails. One fix is to qualify every reference in this file. That touches many lines. Switching both directives to `using static` keeps the unqualified references resolving with no other edits. I still need to check that nothing these imports bring in clashes with names already used here, such as `Paths` or `Tools`. If a clash appears, it has to be qualified.

The edit-mode parsing assigns `OCB_CustomXml.RequestEditMode`, the same name as the enum `OB_Extension.RequestEditMode`. The control probably exposes the setting as `EditMode` now, so every assignment should use that name. The mapping stays the same: "REMODE_ENTER" gives Enter, "REMODE_NUMORLETTERORSTAR" gives NumOrLetterOrStar, and any other value falls back to Enter. A test should confirm the file compiles and that XML carrying each value, plus an unknown one, sets the expected mode.